Screen recordings always save to a fixed hard-coded path under c:\temp, so each new recording overwrites the last, and the save fails if that folder is missing. Recordings should get their own file in the configured video location. Camera settings also stay openable during a recording and should not be.

StartScreenRecording builds a ScreenRecorder and passes "c:\\temp\\test.wmv" to Start, with WMV format and the arguments 15 and 3. That literal path explains both complaints: every session writes the same file, and the path ignores whatever output location the app is configured to use. The project already has ConfigManager.GetNextFileName with a FileCategory, which probably hands out a fresh name in the configured video folder. I can call it with FileCategory.Video and "wmv" to match the format passed to Start. I'd rather reuse it than write another naming helper here, and I still need to check that it creates the folder if it doesn't exist.

Separately, the settings command's can-execute is only _camera != null. Changing camera settings in the middle of a capture or screen capture could disrupt the recording. I'll also require !_isRecording and !_isScreenRecording, so the command is greyed out while either one runs. A test should confirm that two consecutive screen recordings produce distinct files, and that the settings command cannot execute while either recording flag is set.